FireScript spells out white and zero by hand, building a new Color(1,1,1) for the fire health bar and a new Vector3(0,0,0) when it resets the smoke position. The rest of the scripts are being tidied the same way. The wanted result is clearer code that behaves exactly as it does now.

In FireScript's reset code, fireHealthColor is set to new Color(1,1,1). Once the fire is put out, smoke.transform.localPosition is set to new Vector3(0,0,0). Unity already has named values for both, Color.white and Vector3.zero. Using them makes the intent obvious at a glance. Color.white is (1,1,1,1), and the three-argument Color constructor also sets alpha to 1, so the value is the same. Vector3.zero is the same as (0,0,0). Nothing the script does should change: the health bar tint, the smoke reset, the emitter shutdown and the optional fireExtinguished sound all stay as they are.

The same cleanup is going into Pause and HeliController, where zero vectors feed PlayClipAtPoint, Rigidbody velocity and input. HeliController also inlines a few throwaway locals. I am keeping FireScript to these two literals and not touching its other logic. No new test is needed. An existing check that the fire's bar starts white and that the smoke returns to its local origin once extinguished should still pass.